The box 44 from box 40 window reads an earlier declaration from its XmlProperties column. It looks for the goods item by number under Goodys/Item and reads it back, then reads box 44 documents from g44/List/Item. The XML we write now does not use Item for list elements, so that lookup finds nothing and the copy comes up empty. Lists in the stored document XML should write their elements as Item, as the existing readers expect, while keeping each list's own element name and settings. This should cover every document type, not only the declaration.

DocumentXml builds XmlAttributeOverrides for the document type. It walks every reachable type through a queue, including the declared included types, property types, their generic arguments and base types. It marks some properties XmlIgnore: owner links, the XmlProperties column itself, and properties XmlSerializer cannot write. Nothing else is overridden, so a list property such as Goodys or g44.List is written with XmlSerializer's default item element names, probably the element type name. The readers of the stored XML query Goodys/Item and g44/List/Item. That mismatch is the bug.

I could put an XmlArrayItem("Item") attribute on every list in the data classes. That is scattered, easy to forget, and TransportMeans already carries a different XmlArrayItem name. So I handle it centrally in the same traversal. A property counts as an item list if it is IEnumerable but not string or byte[], is not XmlIgnore, and has no XmlElement attribute, because XmlElement flattens the items and has no wrapper. An override replaces all of a member's attributes, so I start from the property's own XmlAttributes to keep any XmlArray name. Then I clear its XmlArrayItems and add a single Item. The explicit XmlArrayItem("TransportMeans") on the transport means list is dropped so that no class-level attribute disagrees with the common naming.

I only pick lists in the branch where the property is not being ignored. I still collect them and add their overrides after the loop, skipping any whose DeclaringType plus name ended up in the ignored set. Two overrides on one member would clash, and an ignored member must stay ignored. I register the override on DeclaringType, but the ignored keys use the type being visited. It still needs a check that the property enumeration cannot add the same declared list twice through a derived and a base type. If it can, a duplicate Add would probably throw.

The test should mirror the real reader. I build a GTD with a goods item numbered 2 whose g44 list holds one document with a code and a number, wrap BuildXmlProperties in a root, and find Goodys/Item by GoodyNum with XPath. Then I load that element into an XmlDocument, read it into a new GTDGoody with Desialize, and assert that the document code and number survive in g44.List.